On a VRI sample site, if I open the plot cluster screen, pick the North plot and mark it collected (COL) without entering any trees, the cluster does not validate, so nothing reaches the database. Back on the home screen, Tree Data > North is still enabled. Clicking it should open the tree list on the same North plot measurement the rest of the session holds in memory, not on a separate or missing one. Otherwise trees entered there are not tied to the plot the user just marked collected.

Today the plot number for a plot type is looked up in ways that ignore the in-memory global state. In the base station site control, PlotNumber asks _DomainProcessor.PlotMeasurement, so any measurement it makes or finds probably lives apart from the one in IGlobal. In the mobile site form, PlotNumber runs a pass-through SQL query against the site visit, and an empty result simply returns null. The case that exposes this is a North plot marked COL only on the cluster. Because the cluster fails validation, no row is written. The tree list then starts from a null or detached measurement, while the tree list itself looks the plot up in the global cache.

The fix is to go through _Global.PlotMeasurement in both places, with create set to true: always in the base station control, and in the mobile form when the database has nothing. That places the measurement in the global cache, where the tree list will find the same object. I am keeping the SQL path in the mobile form for when rows exist: it still uses only the first row's first column, and a database null still becomes null through DbNullable. Only the empty case changes, and I will update its comment to match. Writing the measurement to the database early is the wrong approach here, because the cluster has not validated.

The test should open sample "Q", switch to CtrlPlotClusterVri, click _btnN, and set MeasurementStatus to "COL" on the AuxN cluster. It then returns home, checks that _menuItemTreesNorthPlot on CtrlHomeNfi is enabled, and clicks it. Finally it asserts that the TreeDetailsGrid inside CtrlTreeDetailsList holds the very instance that global.PlotMeasurementNoCreate(PlotMeasurementType.AuxN) returns. Checking Assert.Same rather than equality is what pins down the cache identity.